When the joker poker table resyncs after missed messages (its logic sequence jumps ahead and it re-requests the server's state), the bet options show duplicates. Each rebuild should leave exactly one copy of the server's bet list, so chip choices stay correct.

In UIGame30Root, the handler for the server's room state fills betArry by walking message.betArry from the last index down to the first. The reverse order makes the last entry, which is used as the default bet, equal to the server's first option. The list is never emptied first. That is harmless on first entry. But when a balance refresh arrives with a skipped logicSeq, the table re-requests the state, mLogicSeq goes to -1 and then back to 0, and the same handler runs again and appends a second copy. I'll clear betArry just before the loop rather than replacing the list object, because other code may hold a reference to it. That still needs a look, and clearing is harmless either way.

The test should enter a joker room and send SC_SUBS_REFRESH_BALANCE with logicSeq 5. It should wait for mLogicSeq to pass through -1 and back to 0. Then it asserts betArry equals exactly 10, 20, 50, 100, 200, which checks both the single copy and the reversed order.